The drivetrain code is hard to read and maintain because the shared node fields and methods have meaningless names: vq, vQ, vR, vS and vr, plus methods called A, c, a, B, C and b. In this differential-style node it is unclear which value is torque, which is angular speed, and what is parent or children. Give these members descriptive names so the drivetrain math reads plainly, with behaviour unchanged.

This node averages its two children's angular speed in ComputeOutputSpeed and stores the average back on itself. It divides by gearRatio for the output. In Update it takes the parent's torque and speed through gearRatio, then adds a share of its torque to each Wheel child. ComputeSteerAngle reads the vehicle's DistanceTravelled, and SetWheels fills child slots 0 and 1. Every one of these goes through cryptic base-class members, so the formulas are hard to check. The base DriveNode documents what each field means: children, parent, torque, angular speed, and each child's share of the parent's torque. So the fix is to rename the members in DriveNode and update every subclass that uses them, including this one, the gearbox node and the engine node. I could add wrapper properties instead, but that keeps both names alive, and a straight rename is cleaner.

This is a rename only, so the arithmetic stays exactly as it is. One existing edge case stays too: total is divided by count, and count is zero when both children are null. Other callers across the project still need a check so that nothing is left using the old names. A test should pin down the averaged speed, the torque split of 0.5 per wheel by default, and the steer angle for a known distance.